Two things go wrong on the live race screen in multi-main events. First, the seeding and points results for a multi-main are sometimes attached to the wrong driver's row, or to no row at all. Each result should always land on the row of the driver it belongs to, however the entries are set up. Second, when extra ladder spots are handed out after semis, they do not go to the drivers who actually finished highest in each semi. Both are visible to racers and announcers during a meeting, so both need to be right.

When a multi-main race is selected or refreshed, the view model asks RaceHelper.CalculateMultiMainResultsForRace for a list of EventMultiMainSeedingViewModel rows. It then walks _raceEntryLiveViewModels and attaches the first row whose FrequencyNumber and CarIdentity both equal the entry's. That pair is a weak key for a person. It describes the car's radio or transponder setup, not the driver. If two entries share a frequency and car identity, one row gets attached twice. If a driver changes frequency or car between mains, the lookup probably finds nothing. Either way, AttachEventMultiMainSeedingViewModel gets the wrong object or null. Both entries and seeding rows carry DriverLID, and a multi-main result is by nature per driver, so I match on DriverLID alone. The same lookup appears in two places, the initial calculation and the later refresh. Both need the same fix, or the two paths will disagree. FirstOrDefault still means a missing driver gets null, which the attach method already has to cope with. If one driver somehow had two entries in the same race, both would get the same row. I think that is acceptable, but it is worth a check.

The ladder code clears the lineup and then sorts entries by RaceLID descending. Within each race it currently sorts by EventRaceResultOrdinal, and the extra spots go to the first drivers in that order who are not yet flagged. That ordinal probably reflects an event-level standing rather than the finish of the semi just run, so a driver who won the semi can lose out to one who placed lower. The intent described by the nearby comment is to pass spots to the next drivers not yet bumped, which means finishing order within the semi. So I sort by Position instead. Because the LINQ ordering is stable, entries with equal Position keep their prior relative order. I still need to look at what Position holds for drivers who did not start or finish, such as zero or null. Either value could sort them ahead of real finishers.

Elsewhere, the entry view model is being read directly for race class name, ID and LID, rather than through its transponder view model. That fits the same push to key off the entry and driver, not the transponder.

Tests should cover three cases. One is two entries sharing a FrequencyNumber and CarIdentity, where each must receive its own seeding row. Another is a driver whose frequency differs from the seeding data, who must still be matched. The third is a ladder case where Position and EventRaceResultOrdinal disagree, and the extra spots must go to the best finishers who are not yet flagged, in descending RaceLID order.